The UI-driven game tests give each step a fixed "wait" after clicks such as starting a new game, submitting the character, opening the camp or confirming a job. These pauses are now too short, so the asserts that follow, such as checking for no exception and that the day has advanced to 2, can run before the game has caught up. Every suite should allow enough time for each step.

Right now StartNewGame waits 30 after choosing Slot1 and 100 after Submit. The camp test waits 5 after clicking Camp, 5 after picking the Waechter job, and 100 after confirming the question before it checks ZombieManager.exception and the day. Other suites use the same counts: Session.Start waits 3, Session.NewGame uses 30 and 100, and StoryTests and AdventureTests have their own waits. If one step's wait is too short, everything after it runs out of step. My guess is that each wait now covers less of the game than it used to, so scenes, dialogs and the end-of-day handling are not done when the next command or assert arrives.

I'll multiply every wait by three in every test file, including the shared Session helper, so the steps keep the same proportions to each other. Changing only some of them would leave the suites inconsistent. Polling until a state is reached would hold up better, but it would mean rewriting the command-string style these tests use everywhere. The cost is slower tests. No assert changes, so the existing checks still decide pass or fail: no exception, Day equals 2, the combat and dialogue labels, and the saved slot.